Power slots restored with a saved charge count at level start gain the per-orb bonus again, so counts grow each time a slot is restored rather than matching what the player had. Charge-ups also update only the on-screen count, not the saved per-power count, so a recharge can be lost later. Restored counts should be exact, and recharges should persist.

AssignPower uses charges == 0 as its signal for a collected orb: it reads the current count from chargeText and then adds additionalChargePerOrb, which for defensive powers comes from PlayerStats.defensivePowerUpOrbCount and probably from a card-driven value for offensive ones. A nonzero charges value, which means a restored count, still goes through the same bonus step. So a slot restored with 40 charges and a charge-up card shows more than 40. I record whether the call is a collection before charges is overwritten, and I set the bonus to zero when it is not. This keeps the existing never-below-given clamp and the int.Parse contract unchanged and avoids splitting the method in two. Separately, the charge-up path sets chargesLeft and chargeText but leaves GlobalData.PlayerStats.powerCharges alone, so I write chargesLeft there, indexed by the power's type.

Tests should check that a slot seeded with 44 shows exactly 44, and that collected orbs still add their bonus up to the cap. After RECHARGE_50, both the slot and powerCharges[0] should read 25. Existing expectations that relied on the doubled bonus will need updating.